In the battle scene builder, the check for whether a scene is an "I, Zombie" (我是僵尸) scene is repeated. It is run once to turn off plant sun production and again to set the UI manager's mode flag. This duplication is error-prone when the mode name or detection changes. The mode should be detected once and used consistently, with no change in behavior.

Right now 构建战斗 works out the PVP flag once from 场景名 and then reuses it. The "I, Zombie" mode is handled differently. 场景名.Contains("我是僵尸") is evaluated inline twice: once for 游戏.游戏规则_植物不生产阳光, where the comment explains that the plants are the opponent and should not produce sun periodically, and once for M.模式_我是僵尸 on the UI manager. If someone edits one of these checks but not the other, the game rule and the UI could disagree about what mode is running.

I'll compute the flag once at the top as a local named 我是僵尸, next to PVP, and assign it in both places. This matches the PVP pattern already in the method, and it is the smallest change that keeps one source of truth for the flag. Behavior stays the same, because the scene name doesn't change between the two checks. The 无尽 and 沙盒 checks are each used only once, so I'll leave them inline. A test should confirm that a scene name containing 我是僵尸 sets both the sun rule and the UI flag, and that other names leave both false.